The query forms do not agree on what to call the start and end of the shared date-range picker. The online-store sales query form uses StartDate/EndDate, the sales order form uses beginDate/endDate, the purchase form uses 日期始/日期止, and so on. Now that the picker exposes one pair of property names, these forms need to use that pair so they build and behave alike. The date filters, the default "midnight today to now" range and the title text must stay exactly as they are. Fields the forms expect for permission flags also need to be present.

This sales query form reads and writes the picker dates in six places. On load and on reset it sets both pickers, dtp_日期_采购明细 and dtp_日期1, to a start of today at 00:00:00 and an end of DateTime.Now. The two condition builders take the start and end with ToString("d") and wrap them as "销售日 >= '… 00:00:00' and 销售日 <= '… 23:59:59'". The purchase variant builds the same shape with "and 采购日". After the bill query, the title sets dgvToolButton_销售单.TitleContent to "从：start 至 end". In every one of these spots it calls StartDate and EndDate.

The picker is being settled on _BeginDate and _EndDate. The sibling forms show the split: FrmQ_销售查询 uses StartDate/EndDate, FrmQ_销售订单查询 uses beginDate/endDate, and FrmQ_采购查询 uses 日期始/日期止. Each of them moves to the same pair, so this form has to as well. If I leave StartDate/EndDate here, this file probably stops compiling once the picker drops its old names. I could keep per-form aliases on the control, but that would carry three naming schemes forward for no gain. A plain rename in each caller is the smallest change that leaves one vocabulary.

The rename must not change behaviour, so I am only swapping property names. The format strings stay as they are: "d", " 00:00:00" and " 23:59:59". The start-of-day value is still built from DateTime.Now.ToString("d") plus " 00:00:00" and parsed back with Convert.ToDateTime. That depends on the current culture, and the comment already says so; I am not touching it. The whole-day rule also stays: a range ending at 14:35 still filters up to 23:59:59 of that day, because only the date part of the end is used.

Two other small things belong in this file. First, the using for Frame.Text goes. After the rename nothing here probably needs it, but I should confirm that nothing else in the partial class depends on it. Second, I am adding two private bool fields, _IsHave_进价利润查看权 and _ISHave_全仓库查询权, matching what the sibling forms get. The other parts of this partial class probably refer to them for the purchase-price/profit view and all-warehouse permissions, and that needs a look. Their default is false. So until something assigns them, any check on them behaves as "no permission", and I need to make sure that is acceptable wherever they are read. The odd casing of _ISHave is kept so it matches the other forms.

Beyond this file, every form that touches the picker has to be updated together, including the ones not yet migrated. I will search the project for any remaining StartDate, EndDate, beginDate, endDate, 日期始 and 日期止 on picker instances, designer files included. A stale reference in a rarely opened form would otherwise only show up at build time. The picker's own setter behaviour when start is later than end is unchanged by this work, so I am not adding validation here.

For tests, I want to pin down that the generated condition strings are identical before and after for a fixed pair of dates. Both the 销售日 string and the 采购日 string should keep their 00:00:00 and 23:59:59 bounds. I also want to check that opening the form and pressing reset both put the pickers at today's midnight and the current time. The title should read "从：" plus the start date, " 至 ", and the end date even when the query returns no rows. Finally, the form should build with no reference to the old property names.